The collision script repeats the same level-unlock step in several places: read the highest unlocked level, compare it with the level being played, and raise it by one below the cap. Each copy names its local variable differently (single letters, and the misspellings "leveer" and "leveee"). The comments explain the rule, but these names hide that every copy does the same thing and make the code hard to review. I want one clear, consistent name for that value in every copy. Behavior must not change, including the cap and how level 8 is handled.

Today each level's completion branch in CollisionScript reads PlayerPrefs "Level" into a local. Depending on the branch, that local is called a, b, c, d, e or f, and in the two shooting branches leveer or leveee. The value is compared with PlayerPrefs "levelConditions", checked to be under 8 and, in most branches, matched against a fixed lvl. If all that holds, it is incremented, written back to "Level" and printed as "level updated to" plus the value. The comment above the first copy states the rule: "Level" is the highest unlocked level and "levelConditions" is the one being played.

Nothing here is broken in behavior. The problem is legibility. The comment says what the number means, but the variable names say nothing, and two of them look like typos of "level". A reader checking one branch against the others has to confirm by eye that a, b and leveee all hold the same quantity. So the fix is purely a rename: every one of these locals becomes unlocked, matching the comment's wording about the highest unlocked level.

The repetition makes a shared helper tempting, since the read-compare-increment-write sequence is nearly identical each time. I am not doing that here. The branches differ slightly: most also test lvl against a constant, while the two shooting branches near the end do not. Folding them together would mean deciding how to express that difference, and that is a behavior-adjacent change I would rather keep separate from a rename. A uniform name is also the first step that makes a later extraction easy to check.

Reusing one name across all branches only compiles if no two declarations share an enclosing scope. Each copy is declared inside its own if body, and the last two sit in sibling arms of an if / else if chain, so they should be independent. Still, I need to check that no branch is nested inside another's block and that nothing in the enclosing method or class already uses unlocked. A field of that name would be shadowed silently, not rejected. The compiler will report local clashes, so a clean build confirms the scoping.

The comment in the lvl == 8 branch refers to f by name: lvl is fixed at 8, so the value can match only when it is 8, which fails the < 8 check, and finishing level 8 never changes "Level". That comment must be reworded to use unlocked, or it will describe a variable that no longer exists. The explanatory comment on the first branch does not name the variable, so it can stay. The printed text keeps its "level updated to " prefix and still appends the same number, so log output is unchanged.

Since the change must preserve behavior, tests should pin down the unlock rule rather than the names. With "Level" and "levelConditions" both at 3, completing the matching branch should leave "Level" at 4. With "Level" at 3 and "levelConditions" at 2, "Level" should stay 3. With both at 8, "Level" should stay 8. The two shooting branches should be covered the same way, including the one gated on "levelConditions" being 5. If those outcomes match before and after, the rename is safe to land.